The globaldetails reporting class sits in one huge file that also holds long report methods such as Futuresnotionalplincl. That makes it hard to extend and review. New report logic should be able to live in separate source files while still belonging to the same class.

Today globaldetails in the globalreports namespace is an ordinary class. Every report method, such as Futuresnotionalplincl with its long list of exchange, book type, date, filter and Velmera/LdAddon parameters, has to be written inside this single declaration. Adding more report methods here only makes the file larger and makes merges harder. Declaring the class partial lets the compiler combine declarations from several files into one type. The public surface and the way callers construct and use globaldetails stay unchanged. I prefer this to a new helper class or subclass, because existing callers would then need to know which class to use.

Every other declaration of globaldetails in the same namespace and assembly must also carry the partial modifier. Any other modifiers, such as access level, base types or sealed or static, must not conflict across files. I still need to check the new files for member names that clash with members already here, such as Futuresnotionalplincl overloads. A build is the real check. Beyond that, the existing report outputs should come out identical.